The client layer no longer builds against the current service and shared types. The application-type, rights and RDP/SSH settings enums now use different member names. Our models still use the old short names in some places and an older prefixed form in others. The CSV application import, the export and the edit/save models all stop compiling. The client layer should use the current member names consistently so that it builds again. Imported RDP and SSH rows must still get sensible fallback values when a field cannot be parsed, and each application type must still map to its own settings.

The import model parses a settings row into MtoRdpSettings or MtoSshSettings. It reads enum fields through GetEnumTypeValue with a fallback member: RdpWindowStartMode.AutoSize, AudioModes.None, AuthenticationLevels.ServiceNoAuth, ColorDepthBpp.Thirty, KeyboardHooks.OnRemote, RdpGatewayUsageMethod.None and SshWindowStartMode.Window. After the settings are built, a switch on application.ApplicationType uses JalrotorApplicationType.Rdp, Ssh, Sso, Web and Saml to decide which Get…ApplicationSettings helper feeds SetSettings. None of those names exist in the enums as they are now defined. The application-type members are MtoApplicationRdp, MtoApplicationSsh, MtoApplicationSso, MtoApplicationWeb and MtoApplicationSaml, so this file fails to compile.

The cause is not limited to this file. The export model uses a third spelling, JalrotorApplicationType.JalrotorApplicationSso and the like, plus Rights.Export. The edit model uses Rights.Move, Rights.Append and the short type names, and it overrides BaseJalrotorDataTags. The binding model switches on the short names too. I want one consistent vocabulary everywhere: the MtoApplication… members, Rights.RightExport, RightMove and RightAppend, and BaseMtoDataTags for the override. Otherwise each file compiles against a different guess. The base declaration of that property probably needs the same rename, and I still need to check that.

Simply adding aliases to the enums would be tempting, but these types come from the service and shared libraries. Aliases there would spread two names for every value and make switch statements ambiguous. Renaming the references in our code is the smaller and more honest move.

The fallback values need the most care, because they decide what an imported row gets when a column holds something unparseable. Some mappings are plain renames: OnRemote becomes KeyboardHooks.OnTheRemoteComputer, RdpGatewayUsageMethod.None becomes GatewayUsageMethodNone, and the SSH Window becomes SshWindowStartMode.StartInWindow. For RDP I use RdpWindowStartMode.StartInWindow, AudioModes.DoNotPlay, AuthenticationLevels.ConnectAndDontWarn and ColorDepthBpp.Bpp32. For each of these I check the current enum's meaning, so the fallback is what an import should reasonably assume, not just whatever name is nearest. The colour depth pair especially deserves a look, since Thirty and Bpp32 do not obviously name the same value. I also drop the PsrClientLayer.Controls using from this file. Nothing here should need it once the enum references point at the service types, and dropping it avoids any clash with similarly named types. In the export model the Delegates and Localization usings look unused as well, and I remove them.

The row structure itself does not change. The gateway fields are still read only when lines.Length == 33, and 25-field rows keep their defaults, as the existing comment says. Index positions stay as they are, including the skip from 15 to 17. The switch keeps one case per type and still calls the same helper for each.

Tests should pin the following. A 25-field RDP row leaves the gateway settings at their defaults. A 33-field row picks up GatewayUsageMethod, GatewayHostName and the boolean gateway flags. An unparseable value in each enum column yields the chosen fallback member. An SSH row with a bad window mode gets StartInWindow. Each application type routes to the matching settings class through SetSettings. On the export side, an application lacking the export right should still become an empty row rather than abort the whole export, now checked via Rights.RightExport.